Login log lookups have two problems. Filtering by time with a missing (null) start or end time does not behave like an empty bound: the null passes the check and is then sent as an empty string. Fetching a single log by its id can also leave the data reader open if reading it fails. A null bound should return every log, like an empty one, and readers should always be released so database resources do not leak.

In GetAllLoginLogsByCondition, the guard compares StartTime and EndTime against "" only. A null bound gets past that check, and the existing comment says it is then sent as an empty string for the BETWEEN comparison against LoginTime. I want null handled the same way as empty: both bounds must be non-null and non-empty before the filter applies. Otherwise the method falls through to the unfiltered query. string.IsNullOrEmpty on each side expresses that directly, and the comments need to say that null counts as empty. A whitespace-only bound still passes the check. I am not changing that here.

In GetLoginLogByLoginId, the reader is declared inside the try block. If Read or the column mapping throws, the catch only logs and rethrows, and nothing closes the reader. Depending on how DBHelper.GetReader opens it, that probably leaves a connection open too; I still need to look at that. I am hoisting the variable, initialising it to null, and closing it in a finally block when it is non-null. A using block would also work, but this keeps the existing try/catch shape and matches the same fix I am making in the other DAL lookup methods. Any Close calls already inside the branches can stay, since closing a closed reader does no harm. Tests should check that a null bound returns all logs, and that the reader is closed when mapping a row throws.